The player-count and status test expects the reported round-trip time to be zero even after a player has joined and the server has done other work. That is not a stable expectation. The test should check for zero round-trip time only where zero is actually guaranteed.

Right now `PlayerCountAndStatusTellTheServersState` has riley join, logs an error through the server, and then reads status. From that one status read it checks version, ticks, errors and `rtt`, and it expects `rtt` to be exactly 0. The only real guarantee is that no round trip is measured before a player pings. Once a player has joined, it is probably the client's traffic, not the test, that decides whether a ping has already happened. So the zero check depends on timing, and it is asserting the wrong state.

I'd rather not loosen the check to a range or drop it, because the zero-before-ping behaviour is worth pinning down. Instead I'll check `rtt` first, by calling `Status()` before `game.Join("riley")`, when no ping can have happened, and add a short comment saying why. The later checks on version, ticks and errors stay as they are. No other code needs to change.